The property that holds the font-library play-count request is called ZiKuBoFangLing. That misspells "BoFangLiang" (播放量, play count), while the URL template it is built from and the generator method both use ZiKuBoFangLiang. Readers get confused, and a comment exists only to explain the mismatch. Callers such as the font detail view should use one consistent, correctly spelled name. Behaviour should stay the same.

In each of its three language branches, FontDetailView does the same thing when a video exists. It calls PostDataHelper.GenerateZiKuBoFangLiang with the record's Id, then sends PostDataHelper.ZiKuBoFangLing through HttpHelper.SendRequest. The generator formats UrlHelper.ZiKuBoFangLiang and stores the result under the misspelled name, and a comment in PostDataHelper admits the mismatch. This is only a naming fix. The cleanest route is to rename the property to ZiKuBoFangLiang in PostDataHelper and drop the apologetic comment. Adding an alias would keep two names alive and is not worth it.

The static property is reached directly, so every reader has to change in the same step or the build breaks. That means the three call sites here and the three in VedioView, and I still need to search the rest of the project for other references. Since I'm already touching these files, it makes sense to clean up other unclear names in the same pass, such as kcl, conditon and bflag. No test needs new behaviour. A compile plus a check that playing a video still fires the play-count request with the record's Id is enough.